Across the lab equipment scripts, the axis revision types on link targets (xRevType, yRevType, zRevType) are set with bare numbers 1 and 2. This test-reagent bottle script sets them to 1 for its 放置, 倾倒, 夹持 and 盖塞 targets. Nobody reading these scripts can tell what 1 or 2 means, and a mistyped number goes unnoticed. Each assignment should state its meaning, a fixed-point match or a sliding range, by name. Linking behaviour must stay exactly as it is now.

Today every link target in this file sets its per-axis revision type with the literal 1, paired with a zero rangeMin on that axis. In the other scripts, 2 appears where a vertical tolerance window (rangeMin.y/rangeMax.y) follows. So 1 probably means the object snaps to a fixed point on that axis, and 2 probably means it may slide within the range. I want named values, DingDian for 1 and HuaDong for 2, under Lab3D.RevType, used on every link definition so each one reads clearly.

The named values have to keep the integers 1 and 2. Link matching, and any serialized link data in scenes or prefabs, probably still compares or stores these as numbers, so a renumbering would quietly change behaviour. If the xRevType, yRevType and zRevType fields themselves move to the named type, every assignment in the project must be converted in the same change or the build breaks. That is why the other equipment scripts are converted too, and any code that reads these fields and compares them with integers still needs a look. I leave ryRevType in the 倾倒 target at 1. It is a separate rotation setting, and I don't want to guess that it shares the same meaning.

A test should confirm that DingDian equals 1 and HuaDong equals 2. It should also confirm that the link targets this script builds keep the same linkType, linkNameSW, position and rangeMin values as before, with the revision types now given by name.